Timing figures in the progress window, console output and log file come out garbled. Messages such as "File ... successfully processed ... in", "New List has been created in", "New Document Library successfully created in" and "Upload completed in" should show elapsed seconds as a plain number. Instead they contain stray braces and a colon mixed in with the digits. The elapsed time should read as an ordinary number rounded to at most two decimal places, with no extra characters. People rely on these figures to judge how long each file, list creation and upload takes.

Every elapsed-time figure in this class is built the same way. It takes a TimeSpan from DateTime.Now minus LastActionTime or TimeOfFinish, reads TotalSeconds, and calls ToString("{0:0.##}") on that double. The pattern appears in the file-added message, in the log line right after it, in the list-creation log entries for both the server-object path and the client-context path, and in the two "Upload completed in" entries.

The cause is a mix-up between two formatting APIs. "{0:0.##}" is a composite format item meant for String.Format, where "{0:" picks the first argument and "0.##" is the specifier. Double.ToString does not take a composite format. It reads the whole string as a custom numeric format, so the braces and the colon become literal characters, and the extra "0" before the colon is treated as another digit placeholder. The result is a number with punctuation wrapped around it instead of a rounded value of seconds. There is no exception, which is probably why this went unnoticed in the logs.

The smallest correct fix is to keep the ToString calls and pass only the specifier, "0.##". One alternative is to rewrite each concatenation as String.Format with the original item string, but that would restructure long lines that otherwise work, only to get the same output. Another is Math.Round(..., 2) followed by a plain ToString, but that can still print more digits than wanted for some values and adds a step for no gain. "0.##" gives at least one integer digit and at most two fractional digits, with trailing zeros dropped. That matches what the original string was clearly meant to do.

Edge cases follow from how the specifier works. A whole number of seconds prints with no decimal point. A sub-second value prints with a leading zero. Values are rounded, not truncated, to two places. The "." in a custom format means the current culture's decimal separator, so on a machine with a comma-decimal culture the log shows a comma. That is the same culture dependence the surrounding DateTime.Now.ToShortDateString and ToLongTimeString calls already have, so I will leave the formatting culture-sensitive and not force InvariantCulture on just this part of the line. The rest of each message text, including the words around the number, stays exactly as it is.

The same broken pattern is in the sibling processing class that handles the file-added message and its log entry, and it needs the identical correction there. I also want to search the whole project for any other ToString call that is passed a string starting with "{0:". Anything new written in the same style, such as the export processing class, should use the bare specifier from the start so the bug does not come back.

A test should pin down the formatting of a known duration, not timing against the real clock. Under a fixed culture such as the invariant one, 1.5 seconds should format as "1.5", 2.0 as "2", 1.234 as "1.23", and 0.256 as "0.26". In every case the result should contain no brace or colon. If the message-building can be reached with a controlled LastActionTime, a check that the finished log line contains "in " followed by a clean number would cover how the concatenation is put together as well.